The menu tests check too little in a few places. Once the fade-in ends, nothing confirms that the fade screen turns itself off and is not left running. In the Credits and confirm flow, the glow's hide-end is counted, but nothing checks that the Credits and confirm dialogs report their show-end and hide-end events exactly once and in the right order relative to the glow. The scene-bundle test only checks that a bundle came back, not that it is the bundle the loader keeps. That identity check belongs in that test, not in a separate one.

Today the fade test waits for the fade to finish. It then asserts that the volume is 1, that `_FadeInOut` is inactive, that input is live, and that the same `FadeScreen` is still found. That leaves a gap: the component itself could stay enabled and keep updating every frame after its work is done. I want one more assertion that `fs.enabled` is false at that point, so a fade screen left running after the fade fails the test.

The Credits test keeps an `nGlowEnd` counter on `glow._EvHidingEnd` and asserts it equals 1 after tapping Credits. That proves the glow finished hiding once. It says nothing about the dialogs: whether Credits reports that it finished showing, whether it reports hiding after Escape, whether the confirm does the same, or how these events order against each other. A counter cannot catch an event that fires twice, fires late, or swaps places with another.

I'll replace the counter with a single ordered list of strings. Each entry is tagged with the name the event passes or with "glow hidden". I subscribe `EvDialogEndShowing` and `EvDialogEndHiding` on both the Credits dialog and the confirm, plus the glow's hide-end. At the end of the test I compare the whole sequence with one `Assert.Equal`. The expected order is Credits shown, glow hidden, Credits hidden, DialogConfirm shown, DialogConfirm hidden. That one check pins count, presence and order together.

Subscribing up front means I need the confirm before it is ever shown. The test currently calls `Find<DialogConfirm>()` only after tapping Exit, probably because the object is not found while inactive. Looking both dialogs up by name through `DialogManager.singleton[...]` avoids that, and typing `confirm` as `TDialog` is enough, since the test only reads `IsActive`. The lookup after the Exit tap then goes away. The glow assertions that stay (`activeSelf` false after the Credits tap) do not change. I need to check that the indexer returns the dialogs before the menu has shown them. I also need to check that the confirm's hide really happens within the existing steps before the final assertion. Otherwise the last entry will be missing and the test will rightly fail.

In the scene-bundle test, the load through `LoadScene` currently asserts only that `got` and `GetBundle("Scene")` are non-null. Two unrelated bundles would pass that. `Assert.Same(got, AssetBundleLoader.GetBundle("Scene"))` is stricter: the bundle handed to the callback must be the one the loader keeps. It also still fails if exactly one is null. That is the core of `J26_LoadSceneKeepsTheBundleItHandsOut`, which repeats the same setup on its own, so I'll drop that test and keep the check here. J26 also asserted that the handed-out bundle reads as null after `UnloadAll`. Whether that belongs somewhere else is worth a look. The existing test goes on to unload via `UnloadBundle` and reload, and I leave that part as it is.

The `System.Collections.Generic` import is needed for the list. In a sibling test file the tests are being given `J`-numbered prefixes, so naming in this file should stay consistent with that scheme.